When a user runs a report with the start or end date field left empty, the form throws an exception instead of handling it. An empty date field should simply produce no report. The crash loses the user's work, and nothing is gained by it.

Right now this handler casts FieldsStartDate.Value and FieldsEndDate.Value straight to DateTime and writes them into EZInstance.StartWorkingDate and EndWorkingDate. Its own comment already admits the casts throw when either field does not hold a DateTime. A cleared date picker probably yields null there, so the report action fails with a cast exception.

I'll check both values with an "is DateTime" test before anything else and return early if either fails. Because the return comes before the shared dates are written, a half-entered range never leaks into the next form opened with the default constructor. I'm choosing a silent return over a message box because the requirement is only that an empty field makes no report. I'm not falling back to defaults, since that would quietly produce a report for dates the user didn't pick. I'll update the comment to match.

Tests should cover three cases. An empty start with a valid end should not throw, should build no header or report, and should leave EZInstance dates untouched. The mirrored case, valid start with empty end, should behave the same. Two valid dates should still store them and produce the report.